The SET_LOT_NO listener never notices when the host closes its side of the TCP connection. The thread keeps idling, and sometimes spinning, on a dead socket instead of ending, so the handler has to be restarted by hand. A reset connection also surfaces as an unhandled exception. Separately, when the caller is busy, the reply to a message depends on an earlier result instead of that message. The loop should end cleanly when the peer disconnects or resets, and each busy message should reliably get ERR.

Today `WaitData` checks `m_client.Available` every 50 ms and only calls `stream.Read` when it is greater than zero. A peer that has closed the connection sends no more data, so `Available` stays at zero and the loop sleeps forever. The end-of-stream signal is never seen. Even if `Read` does return 0, the code just `continue`s, which would spin. A reset connection makes `Read` throw an `IOException`, and only `SocketException` is caught.

I want the idle check to also consult `m_client.Client.Poll(0, SelectMode.SelectRead)`. With a zero timeout it does not block, and it reports readable both when data is waiting and when the connection has been closed or reset. So when `Available` is zero but `Poll` is true, I fall through to `Read`. A graceful close then returns 0 bytes, and I turn that into a `break` so the thread exits. A reset throws, so I add an `IOException` catch that logs and sets `gbResult = false`, the same way the `SocketException` path does. That means `System.IO` has to be imported, which is probably already true since `StringReader` is used. I keep the `Available` polling rather than switching to a blocking `Read`, because the sleep loop is what lets the thread notice the stream condition between messages.

The reply logic also needs fixing. `gbResult` only carries over from earlier, so a busy message can get ERR or no reply at all depending on what came before it. I reset `gbResult` to false per message, right before parsing, so busy yields ERR, and I update the comment to match. Tests should cover three cases: a host close ends the thread, a reset is caught, and a busy message gets ERR even after an earlier OK.